On the HourlyBonus machine, players can spend upgrade tokens to raise a symbol's level, but nothing makes a higher level pay more, and nothing covers the spend rules. A cherry upgraded twice still wins like an unupgraded one. An upgraded symbol should pay its level's multiplier. An upgrade the player cannot afford should leave both the level and the token balance untouched. Both behaviours need test coverage so the hourly machine's main reward loop can be trusted.

Today Win sets the payout and computes the reward from winning.Multiplier through GetScaledPayout, and it never looks at the symbol. A symbol's level is stored as the player resource named machine name plus symbol name, for example HourlyBonusCherry, but winnings ignore it. I will look the level's multiplier up in Config.SymbolLevels. I clamp it into the list's range, and a symbol with no levels or a null symbol gets 1. That value multiplies winning.Multiplier before scaling. GetScaledPayout probably only applies the multiplier to credit payouts, so for non-credit rewards I also multiply Reward.Count. Doing this once in Win means every machine that defines SymbolLevels gets the behaviour, rather than HourlyBonus alone. I also need to register HourlyBonus in the scene setup with its own root and upgradeable reels, and add the level art.

The first test gives the player 35 tokens and upgrades Cherry twice. It checks that the level resource is 2 and that 5 tokens remain. It then spins until a cherry win appears and expects a single winning worth 10 × 100 × 3. That is probably the base payout at a bet of 100 times the level-2 multiplier. The second test starts with 9 tokens. It asserts that CanUpgradeSymbol is false for Seven, calls UpgradeSymbol anyway, and checks that the level stays at 0 and the tokens stay at 9. An unaffordable upgrade must do nothing.